In the export coroutine, the pending GLB export task sits in a local named `glb`. The name reads like exported data or a file, not an in-flight task that gets polled for completion. The variable should be renamed so its role is clear to anyone reading the wait-and-check logic. Behaviour must stay the same.

The export coroutine shows the loading bar and builds the export root. For "GLB" it keeps the `Task<bool>` from `GlbExporter.ExportToFile` in a local called `glb`; for other formats it calls `RuntimeFbxExporter.Export` directly. It then yields until the task completes, takes the base exception message if the task faulted and otherwise takes its result, and finally destroys the root. The name `glb` reads like the GLB payload, and that is what makes `glb.IsFaulted` and `glb.Result` confusing. I'll rename it to `glbTask` everywhere it appears: the declaration, the assignment, the null check, the completion loop, the fault check and the result read.

This is a pure rename, so control flow, the error handling and the FBX path all stay the same. Other files are getting similar naming cleanups alongside this one. I only need to make sure no use of the old name is left and that the coroutine still compiles. No new test is needed. Existing export behaviour, success and the faulted-task error message, should come out the same.